Several names in the archive code mislead readers. The form's startup handler is called FormArchive_Load, but it is attached to the Shown event, and its own comment says it must run on Shown because under Mono the worker's Invoke would otherwise run on the worker thread. The shared hardware list is spelled `hawdware`. Nearby list code uses placeholder names like `foo` and `oo`. I want names that say what things are and when they run, with no change in behaviour.

Right now FormArchive_Load is the method the designer wires to `this.Shown`. It checks `exdata.openpath` and, when it is set, starts a thread running MultiFileExpandThread. The name points to Load, and Load is exactly where this must not run. The doc comment explains that under Mono, Load comes before the form records its thread. Someone who trusts the name could move the handler back to Load and break things, so I am renaming it FormArchive_Shown to match the event it handles. I am not rewiring it to Load or moving the thread start anywhere else; the comment already says why Shown is the right point.

The hardware list misspelling, `Hardware.hawdware`, shows up in GetKeyList and in the hardware form's load and save handlers. I will rename the field declaration in the Hardware class to `hardware` and then update every reader in the same build, since a missed one will not compile. The comment in buttonSave_Click that names the list needs the same fix. In the list view code I am renaming `foo`, `oo` and `foopath` to `path`, `index`, `tag`, `child` and `item` according to what each holds. I must not touch any logic while doing it, including the case-sensitive ".exe" test.

The designer's InitializeComponent holds the `Shown +=` hookup, so the handler rename has to change it too. For testing, the code should compile cleanly. Opening an archive should still start expansion only after the form is shown. The hardware form should list the same devices as before and save the one selected. The status line should read the same as today.